Mapper configuration validation fails on the public API document map. A document is only ever sent out to the API, since commands carry the changes, yet an inbound mapping from the API form back to a document exists too. The document should map outward only, so every map except the screen's command maps validates cleanly.

The converter registration calls RegisterApiAutomapping<Document, DocumentApiDTO>(). Probably that helper builds the map in both directions, so AutoMapper also holds a DocumentApiDTO to Document map that nothing uses and that cannot be valid. I will remove the registration and the Demands.DTO.DocumentDetails using it needed. In its place goes a dedicated converter under PublicApi.Entity, derived from AutomapperApiDTOConverter<Document, DocumentApiDTO>, that sets OnlyConvertToDTO to true. I prefer this to patching the reverse map with ignores, because it states the one-way intent and sits next to the other API converters.

I still need to confirm that converters in that namespace are discovered automatically, or the outbound map disappears entirely. A test should build the configuration as it is at start-up and select every type map except the screen's maps between commands and command views, in either direction. It should assert that maps from AcceptDemandCommandApiDTO, User and ImplementationDelegation are present and that no map from DocumentApiDTO exists. It should then validate each remaining map.